At the plating station, foods dragged from the tray onto a plate cell that already has food can pile up on that cell, but nothing stops a pile from growing without end. There should be a height cap. Once a cell's stack reaches the maximum stack height, measured from the plate, the next food dropped there should go to a free cell instead. A drop slightly off the cell's centre, but still over the food below, should stack the same way as a centred drop. This keeps plated dishes at a sensible size and makes drops predictable.

The J18 test loads two tuna at plating and drags both onto cell 18. It then checks that the second sits on the first: stackIndex 1, stackedOntoFood set, about 0.3 higher, and one occupied cell. It never pushes a stack past two, and it only drops at the exact cell centre, so the test says nothing about a height limit or about off-centre drops. I need it to pin both down, alongside the stacking cap that PlatingTool gains, MaxStackHeight, which is 1.1 with the plate standing at 0.

I load five foods: three tuna and two salmon. The second food is dropped with an offset of (0.08, 0, 0.05) from the cell centre. A food's half width is 0.15, so that point is still over the first food and must still stack on it. To support this, GameRunner.DragTrayFoodOntoPlate takes an optional offset that is added to the table point under the cell. Its default is zero, so existing callers keep their behaviour.

The optional parameter has a knock-on effect. A method group with an optional parameter no longer converts to a one-argument Func. So the decoration test's `cells.Select(GameRunner.DragTrayFoodOntoPlate)` has to become an explicit lambda. I should look for other method-group uses of this helper elsewhere in the tests.

Now the height arithmetic. With a food height of about 0.3, three stacked foods top out near 0.9, which is still below 1.1, so a fourth is still allowed onto the stack. Once four are stacked, the top is near 1.2 and has reached the limit, so the fifth must go elsewhere. That makes the boundary "stack while the top is below the maximum". The test should show exactly this: four on cell 18, the fifth not. I won't assert which free cell the fifth lands in, only that it is a different cell. A free cell is probably the nearest one, but the test needn't depend on that choice.

The assertions cover the following. Cell 18's stack is exactly first through fourth. The fourth has stackIndex 3 and sits 0.25–0.35 above the third. The fifth's foodGridCell is not cell 18, its stack contains only itself, and its stackedOntoFood is null. Two cells hold food, and the plating tool counts five. The tray-empty assertion moves to after all five drags, since the tray now starts with five foods. The test's name changes to say that others stack "up to the stack height".